The screen capture module has no end-to-end test. The other module families are exercised through the desktop host, but nothing checks that screen capture actually grabs the X display the program runs on, reports a live frame rate on its card, and writes a file that holds a video stream. A regression there would go unnoticed. The test must not touch the developer's real display.

The module-family tests drive each module through DesktopModuleHost: add it with settings, start it through the view model's StartModuleCommand, wait on something observable, stop it, then inspect the output with Probe. Screen capture needs an X server. If the test ran against whatever DISPLAY happens to be set, it would depend on the machine and might capture a real desktop. So I start a private Xvfb at a small fixed resolution with TCP listening off. I pick a display number in the range 140 to 199 that has neither a lock file nor a socket, to avoid colliding with existing servers. Then I wait for its socket to appear before pointing DISPLAY at it.

DISPLAY is process-wide, so I save the previous value and restore it in a finally block, together with killing Xvfb, so later tests see the same environment even if an assertion fails. The host is created only after DISPLAY is set, because the capture probably reads the variable when it launches. The test waits until CurrentFps goes above zero as proof that frames flow, stops the module, and asserts that the probed stream type of screen.ts is "video". This probably needs Xvfb at /usr/bin/Xvfb on the test machines, which still needs a look.